The tagged-value API uses different names for the same operation depending on the class: the tag number, the lookup from an object, and the "produce the encoded form" override all go by several names across sibling expression types. Callers and reviewers cannot tell that these are the same operation. They should have one consistent name per operation everywhere, including in ChoiceNode2.

ChoiceNode2 reads its parts by switching on source.GetTagNumber(). When it is built from a list, it converts each element with ExternalRef.FromObject, and it serializes through an override named BuildSerial. The ExternalRef base class now exposes GetTagNo and GetInstance(object), and the abstract serialization hook that ExternalRef.GetObject and ContentEquals call is ToAsn1Object. The old names in this class therefore no longer line up with the base type, and the override probably stops overriding anything. I rename only the call sites and the override. The tag dispatch stays the same (case 0 still builds primary via Handle.FromNode with false), the element-count check stays, and the mode 1 collection build stays.

GetInstance(object) returns null for null input and throws ArgumentException for anything that is not an ExternalRef. I need to check that the list elements are always ExternalRef. Sibling classes such as TaggedNode, SignerHandle, IDataSource and NamedReference get the same renames. Any remaining callers of BuildSerial or GetTagNumber still need a look. A test should round-trip a ChoiceNode2 through ToAsn1Object and back from its list, and confirm that primary and the other parts survive with their tags intact.